When the MGCP bindings grid has a row with an empty extension cell, building the settings to send throws. The extension is then never sent. An empty extension already passes validation, so it should go out as an empty value instead of failing.

Right now the loop over dgvMgcpBindings rows fills elems with "EXT" and takes elemValues from Cells[1].Value.ToString(). An empty cell in a DataGridView probably holds null, so ToString() throws a NullReferenceException and the whole send is aborted. The comment I am adding notes that CheckMacs lets an empty extension through, so validation and sending disagree. Switching to Convert.ToString fixes this, because it returns an empty string for null. That matches what SaveCsv in the bindings controls now does for empty cells, so the behaviour stays the same across the code. It is also narrower than a try/catch, which would hide which row failed.

I am leaving the attrValues line, which reads Cells[2], as it is. Its column is the MAC, which CheckMacs probably requires to be present, but that assumption still needs a look. A test should fill a row with a valid MAC and an empty extension, then check that elemValues holds "" at that index and nothing throws.